Cloning a Device_NetworkPropertyList currently returns a bare ArrayList, not a list of the same type, so callers can't cast the result back or use the typed API on it. Clone should return a shallow Device_NetworkPropertyList with the same elements, carry no event subscriptions, and raise no event.

Today Clone simply forwards to m_oaArrayList.Clone(). The result is an ArrayList, and the doc comment even admits it is "not a Device_NetworkPropertyList". A caller who treats ICloneable normally and casts the result to the list type gets an invalid cast. Even without the cast, they lose the typed wrapper and its change events. What I want is a new instance of the same class whose inner storage is a shallow copy of ours. The elements are shared, but the two lists are independent.

I'll construct a fresh Device_NetworkPropertyList and overwrite its m_oaArrayList with the cloned ArrayList. I still need to confirm that a parameterless constructor exists and that replacing the field is enough, meaning no other state such as a count or a sync wrapper has to be copied. Building the list with the public Add instead could fire events, and the contract is that Clone raises none. Assigning the field directly avoids that. A new instance also starts with no handlers, which is the intended behaviour. I'll update the summary to match.

Tests should check that the clone is a Device_NetworkPropertyList with the same elements, in order and as the same references. Adding to the clone must leave the original unchanged. Cloning must fire no event, and a handler attached to the original must not fire when the clone changes.